The mini-boss hand misbehaves right after it spawns. As soon as its first attack is due, it plays Detach and then almost at once plays Attach, before the Detach animation has finished. It also leaves its post too early. The hand should stay at its spawn point until the Detach animation's end event arrives, then move off, with no extra Attach or repeated Detach in between. The tests should describe that sequence. The shot-count expectations in the same suite also need to match how split shots now behave.

When `_nextAttack < Time.time` and `_attached` is true, the current code triggers "Detach", clears `_attached` on the spot, and snaps the enemy to `_spawnPoint`. Because `_nextAttack` is never set on entry, it is 0 on first use, so this fires on the first update. Clearing `_attached` there probably lets the detached branch start running while the Detach animation is still playing. The hand then moves and, within 2.5 seconds, fires an "Attach" trigger. The test records exactly that: Spawn, Detach, Attach.

I plan to leave `_attached` true and set `_nextAttack` to `float.MaxValue` instead. The `_nextAttack < Time.time` check then cannot pass again, so Detach is not re-triggered, and the enemy keeps being held at `_spawnPoint` until the animation's end event takes over. I prefer this to adding a separate "detaching" flag because it reuses the existing timer guard. One thing still needs a look: the end-event handler must clear `_attached` itself and later set `_nextAttack` to a real time. If it does not, the hand would sit on its post forever. I will also update the comment to describe this hold.

The test should check that after 2.5 seconds the only triggers are Spawn and Detach. It should check that the hand is more than 1 unit from its post one second after "LeftHand/Model EndAnimationEvent" is played. The boss-head expectations change from 13 to 12 timed shots per split, and from 52 to 48 for four splits. That is probably due to a related split-shot change elsewhere, and I should confirm it before relying on those numbers.